Oscillators need to show up in the expression tree under the node of the class they belong to. When an oscillator has no class, or its class has no node in the tree, it should go under the "----" node. Without this placement, oscillators can't be told apart by class. The parent node should also be highlighted, so it is visible which class just gained or refreshed an item.

The manager has a virtual CanEdit that derived managers override, but it has no shared way to place an item object into trvExpressions. The item is an ExtendedResultItem carrying Name and GroupName. I want a virtual RegisterItem(object, bool) beside CanEdit so that editors such as the oscillator editor can call it, and override it where needed. It looks up the top-level node keyed by GroupName. Null is treated as an empty key, and a missing node falls back to dir_delimiter, which should be the "----" node. It then reuses an existing child keyed by Name or adds one, sets the child's Tag to the item, tints the parent LightPink, and returns the name.

One edge case: the fallback assumes a node keyed by dir_delimiter always exists, and that still needs a look. If it can be missing, indexing Nodes returns null and the code fails. Reusing the child on a repeated name avoids duplicate nodes, so registering the same item twice should update its Tag and not add a second node. The _add flag is unused for now.

Tests should pin down:
- an item whose class exists lands under that class node;
- an item with an unknown class lands under "----";
- an item with a null class lands under "----";
- registering the same name twice leaves one child whose Tag is the latest item.